The shared API base class names its GameHandler reference uI_HandlerObject. That odd mix of casing and underscore does not match the project's camelCase fields, and it keeps leaking into every API subclass that shows messages. Tidy it to a conventional name everywhere it is used, and fix the misspelled local in the chewing-gum bullet. Behaviour stays the same. The point is readability and consistency.

In PurchaseAPI the success and failure branches of both purchase callbacks reach the message popup through uI_HandlerObject.messageHandler.UpdateMessage(mes, true). That field is declared protected in CustomAPI and assigned in its Awake through FindObjectOfType<GameHandler>(). Because it is inherited, renaming it in CustomAPI to uiHandlerObject breaks every subclass that touches it until each one is updated. That means ProfileAPI, RewardAPI, RegisterAPI, GuestAPI (through RegisterAPI), and the four call sites here. In RegisterAPI there is also a comment that names the field, and it should follow the rename. A pure rename of a protected field is the simplest choice. I don't want a property or an alias, because those would leave two names for one thing. Renaming also avoids any change to the lazy null lookups in RegisterAPI or to the purchase flow.

None of the message text, the Gems display update, or the Quantity increment changes. A serialized-field concern probably doesn't arise, since the field is protected and not marked for serialization. Still, that's worth a quick look. The enemyeComponent typo in ChewingGumTowerBullet is unrelated, but it is the same kind of cleanup. There is no behaviour to pin down beyond compiling cleanly. A project-wide search for the old identifier should come back empty.